The student detail query adapter is awkward to call. UpdateStudentPhoto and UpdateStudentPhotoBlobId require a non-nullable student number, while the other procedure wrappers around them take nullable parameters. Callers holding an int? have to unwrap it first. The student document operations (add with bytes, add with a blob id and length, delete, get) can only be reached by casting the adapter to the document repository interface. I want the photo methods to take nullable student numbers like their neighbours, and the document operations to be callable directly on the adapter. Behaviour through the interface must stay the same.

Right now the adapter wraps numbered commands through NonQuery. Almost every wrapper takes nullable arguments, such as int? STUD_NO in QB_RESET_STUD_TRANS. The two photo methods are the exception: they take a plain int STUD_NO. The four document members are explicit implementations of Documents.IDocumentRepositoryQueriesTableAdapter. Each one forwards to P_ADD_STUDENT_DOCUMENT, P_DELETE_STUDENT_DOCUMENT or P_GET_STUDENT_DOCUMENT, and Get casts the result to byte[]. Because they are explicit, code that holds the concrete adapter cannot see them at all.

For the photo methods, I'm changing the parameter type to int?. Existing callers that pass an int still compile through the implicit conversion, so this only widens what they accept. A null number now reaches NonQuery unchanged. I still need to check how NonQuery maps null to a parameter value, and what commands 26 and 27 do with a null student number. Probably the update just matches no row.

For the document members, I'm making them ordinary public methods named Add, Delete and Get with the same signatures. They still satisfy the interface implicitly, as long as the class keeps the interface in its base list, and that needs confirming. I prefer this to adding separately named public wrappers beside the explicit ones. Wrappers would give two entry points to the same stored procedure for no gain. The two Add overloads stay distinguishable because one takes byte[] and the other takes Guid plus int. I need to check that the adapter, or its base class, has no other public member called Add, Delete or Get that would now clash or shadow it. I'll leave the new methods non-virtual. They are simple forwarders, and the interface dispatch doesn't need virtual.

A test should call each document operation both through the interface and directly on the adapter, and confirm they hit the same procedure with the same arguments. For Get, it should confirm the returned bytes come back intact. Separately, a test should call UpdateStudentPhoto and UpdateStudentPhotoBlobId with an ordinary int and get the same result as before. It should also pin down what a null student number does.